Coin rewards from treasure chests grow every time a chest is opened. Each coin draw scales the chest's configured range again on top of the previous scaling, so payouts climb without bound. Each coin reward should land within the chest's range scaled once for the current farm level.

Right now Generate in ChestRewardGenerator handles a Coins category by passing _min and _max through GetCoinsValueForLevel and writing the results back into those same fields. The generator is kept and reused for later draws, so the next coin draw scales numbers that were already scaled. The range compounds with every chest. Non-coin draws also pick their count from _min and _max, so after one coin draw they read the inflated values too.

The fix is to keep the fields as the chest's unscaled configuration. I'll take local min and max copies at the top of Generate and scale only the copies in the coin branch. Then I'll use those locals in UnityEngine.Random.Range when building the ProductCount. The test should fetch the silver chest's coin step and call Generate repeatedly. It should assert that every count stays between 0 and GetCoinsValueForLevel(max), which only holds if max is unscaled.